Tapping a PvP entry button takes a heart even when the player can't battle, for example when not ready or still in the battle delay. A player who is sent back never gets that heart back. A heart should only be spent when the battle actually starts.

In the click handler of PvPItemButton, I first check IsConsumeableAsset for the heart cost. Then I call ConsumeAsset right away, before CanPvP and the other readiness checks. CanPvP's battle-delay check is skipped for the Ladder type. Each failing check returns early, and the spent heart stays spent. The existing comment even says so, as though it were intended. That is the bug: every refused attempt costs the player a heart and gives nothing back.

I don't want to add a refund on each early return. That would mean touching every failure branch, and any branch added later could be missed. The simpler fix is to keep the affordability check up front and move the ConsumeAsset call to just before StartCoroutine(coWaitForBattle()). By then every return has been passed, so failure paths have nothing to undo. I'll replace the stale comment with one that says this. A test should confirm that a refused attempt leaves the heart count unchanged and a successful one lowers it by needHeart. Ladder should be covered too.